The code checks which level is being played by comparing m_CurrentLevel to the bare numbers 0 and 1. It then relies on comments to say that 0 is day and 1 is night. I want these checks to name the day and night levels, so the meaning is plain and cannot drift.

In LevelManager, stage selection takes the day stage list when m_CurrentLevel equals 0 and the night list otherwise. The material swap picks the night ground and fill materials only when it equals 1. The same literals appear in the level selector, in GameManager, in Monkey, in the vehicle and the day/night changers, and in the profile's GetLevelInfo calls. Each spot has to remember which number means which time of day. I'll introduce a LevelID enum with Day and Night and compare against (int)LevelID.Day and (int)LevelID.Night. I'm not changing m_CurrentLevel's int type, because GetLevelInfo and the profile code index by int, so a cast keeps the change small.

The enum values must be Day = 0 and Night = 1, or saved best distances and level selection silently change. The asymmetry stays as it is: the stage list treats every non-zero level as night, while the material swap treats every level other than 1 as day. I'm only renaming the constants, not unifying that logic. A test should pin down that the integer values of LevelID.Day and LevelID.Night are 0 and 1.